Dead assignments clutter the loading-screen setup in LoadingAD and Loading. Each sets iSel = 1 and then overwrites it at once, and LoadingAD also nulls a local GameCtrl just before the method returns. Remove this noise so the setup reads plainly. Behaviour stays the same.

In the LoadingAD setup, iSel is used first to pick the background from sBG. Then it is set to 1. The very next statements draw iRandom with UnityEngine.Random.Range and assign iSel = Int32.Parse(sChar[iRandom]). So the literal 1 is never read. It only suggests that character 1 is a default, which it is not. The Loading class has the same pattern, with the same stray iSel = 1 before the Random.Range call, so I'm dropping it there too to keep the two screens consistent. In the close path, oGameCtrl is a local that is cast from GetController and has DelLoading set. Nulling it right before the method ends has no effect on anything else.

These are pure deletions, so no logic should move. The existing comment about InvalidCastException, and the isCloseADLoading assignment, stay put. A test, if any, only needs to confirm that the background and character textures still load from the chosen indices and that DelLoading and isCloseADLoading still end up true.